In the Sharpnado component, the disk's spin update and the rotation reset that runs when the disk is reactivated each go through a throwaway local variable before writing the y Euler angle. The intent should read directly. Behaviour must not change: same spin rate, same reset to zero.

In the per-frame update, I read `sprite.transform.localEulerAngles.y`, add `Time.deltaTime * 250f * player.GetSpeedMultiplier()` into a local `y`, then copy `localEulerAngles` into `vector`, assign `vector.y = y`, and write it back. In the setter that re-enables the object, a local `y` is set to `(float)0` only to be assigned to `vector.y`. Both locals are noise. Incrementing `vector.y` in place, and assigning `0` directly, gives the same result. I keep the copy-modify-assign pattern because `localEulerAngles` returns a struct, so the property has to be written back as a whole.

The only thing to check is that the value is equivalent. `vector` is read from the same `localEulerAngles`, so adding to `vector.y` is the same as adding to the separately read `y`. The literal `0` converts implicitly to float. Nothing else has to change. A test, if one is wanted, should confirm that the rotation advances by deltaTime × 250 × the speed multiplier each frame and resets to 0 when the setter runs.